The abstract base class that every setup GUI workflow step derives from has a misspelled name, "Worklflow" where "Workflow" is meant. The same misspelling then appears in every concrete step declaration, from the start step through the error step. Its generic parameters are also named only T1 and T2, which says nothing about which one is the view model and which is the view. The class should carry the correct spelling and its type parameters should be self-describing, with no change in behaviour, so the step classes read clearly and are easy to find by searching.

All concrete steps in this file derive from the generic base WorklflowStepBase. That includes StartStep, TrialExpiredStep, OfflineActivationStep, the two ServiceConfig steps, CheckForRunningAppsStep, ProgressStep, ProgressAdOfferStep, the Architect steps, FinalStep, FreeFinalStep, BlockedInEnvironmentStep and ErrorStep. Each one passes a view model, a user control and a WorkflowStep id to the base constructor. The base keeps the view model as an IWorkflowViewModel and sets WindowContent to the control. Its generic parameters are T1, constrained to IWorkflowViewModel, and T2, constrained to UserControl. The class name has a stray "l" in it. Nothing is broken at runtime. The problem is readability: anyone searching for "WorkflowStep" in this codebase misses the base class, and T1/T2 make every derived declaration harder to read than it should be.

The fix is to rename the base to WorkflowStepBase and call its type parameters TViewModel and TView. The constraints stay exactly as they are. The base class lives in its own file, and I'm moving that file so its name matches the class. I'm also updating the protected constructor signature to use the new parameter names. In this file, the only edit is the base-type name in each class declaration. The constructors, their arguments and the step ids stay as they are. That includes the existing oddities: ProgressAdOfferStep reuses InstallationProgress, and ArchitectBusinessStep uses StartWindow. Both are out of scope for a rename.

I considered leaving a deprecated alias or a thin subclass under the old name so the change would be lower risk. I don't see the point. The class is abstract and lives inside the setup GUI's Workflow namespace, so it is probably not consumed outside this project. An alias would keep the misspelling alive indefinitely. A straight rename lets the compiler find every remaining reference for me.

Some edge cases need care. Two declarations wrap across lines, ServiceConfigStepTerminalServer and ArchitectSecondChanceStep, so a simple single-line search could miss them or leave them half-edited. ErrorStep also implements IErrorStep and keeps its own typed ErrorViewModel field. Only its base-type name changes; the interface and the field stay untouched. The type-parameter rename is internal to the base class, so derived classes never mention T1 or T2 and need nothing beyond the class name.

Beyond these two files, anything else that refers to the misspelled name still needs a search before I finish. That could be DI container registrations, reflection-based lookups by type name, or tests. Anything that matches on the type name as a string would fail silently rather than at compile time, so that search matters more than the compile check. The moved file must also be updated in the project file if the project lists its sources explicitly.

No new behaviour needs testing. What a test or build should pin down is that the solution compiles with no reference left to the old name. Existing step tests should pass unchanged, in particular the ones that check each step's WorkflowStep id and WindowContent. If there is a test that resolves steps from the container, it should still get every step type. That confirms the registrations followed the rename.